In Hard endless mode, the "ends in …s" and "next … in …s" times on the rhythm screen come out wrong. They divide distance by the current scroll speed, but each note passes at its own speed. The times should match how long a held note really lasts, so players and tests can trust them.

The screen description builds its track times by dividing the distance to the runner by the current layer scroll speed. When that speed is zero, it falls back to spawner.runSpeed. In Hard, notes have constant length, so a longer note scrolls past more slowly. The track changes speed at each object's start time, and a single speed misreports any point that lies beyond the next switch. I want Secs to take the point's x, the runner's x, the current speed and the spawner. It should walk the spawner's own list of musical objects, which is private, so I read it by reflection the way a debugger would. It uses the speed now until the next switch and adds up the time segment by segment.

In the endless Hard test I touch the first note and read "ends in Ns" from the screen. Then I release it and assert that the time held is within 0.1s of N. That pins the per-note speed, and the test then goes on to the existing cloud checks.